When a trip segment starts or ends while the vehicle is moving faster than the object's corrected speed, the synthetic start and end packets are built wrongly. Zeroing their speed also zeroes the speed on the real source packet. The extra "not moving" packet and the segment boundary packet collapse into one object, so the boundary time is overwritten by the ±1 second time. The real packets should keep their recorded speed, and the boundary packet and the extra zero-speed packet should be two separate packets, each with its own time.

In the loop that builds `firstS` and `lastS`, the code assigns `pakets[i].GPSData` directly, so the new packet shares the GPS object with the real one. When the speed exceeds `obj.correctSpeed`, it then writes `Speed = 0` through that shared object, which silently changes the recorded packet. Worse, `notMovePacket` is created with `new` but is immediately replaced by `firstS` (or `lastS`). Every later write therefore goes to the same packet: setting its `Time` to `pakets[i].Time` minus or plus one second overwrites the boundary time computed from `first` or `second`. Both problems come from reference aliasing.

For the GPS data I need a real copy. I don't want to depend on the GPS type offering a clone method, so I'll add a small generic helper that calls `MemberwiseClone` through reflection and returns null for null input. It is a shallow copy, which is enough to detach a value field like `Speed`. Any reference-typed members inside the GPS object would still be shared, and that is worth a look if something else mutates them. For `notMovePacket`, I keep the fresh instance and copy only `GPSData` and `PakType` from the boundary packet. The two packets can share the already-copied GPS object, since both are meant to have speed zero, while each keeps its own `Time`. `IOData` stays whatever a new `Terminal_Paket` defaults to.

A null `GPSData` on the source still fails at the speed check, just as it does today. A test should check three things: the source packet's speed is unchanged after processing, the boundary packet's time equals the computed local time plus `dif`, and the zero-speed packet carries `pakets[i].Time` shifted by one second.